Agents using the Bezier movement provider only follow three-point curves. When the provider reports a four-point curve, the agent walks it wrong: position and rotation come out badly and the corner counter gets out of sync. Four-point curves should be followed smoothly, and the agent should then carry on along its path.

Today RVOAgent asks MovementProvider.PathPart to classify the next four corners. It only treats type 3 specially, by advancing lastPassedCorner by 2. Any other value, 4 included, drops into the default branch. So when the provider is in a four-point curve, the agent moves lastPassedCorner on as if it were a plain segment. Its corner index then falls out of step with the curve the provider is animating. I add a type 4 branch that advances by 3, because a four-point curve covers two intermediate corners. I also update the comment to say so.

The provider side has to change with it. Bezier4Params currently drops the base point at every lerp, so it returns offsets, not positions. The length midpoint is also never shifted by p2. Mode 4 then needs handling in the step setup and in InterpolateMove. endT should probably be reset only when no curve is running. A test should drive a four-corner path and check that the corner index lands on the curve's last corner and that positions stay on the curve.